The social screens have little end-to-end coverage in the test class. Today it only covers the earlier cases near the top of the file. Nothing drives the real UI against the test server through friend greetings and their cooldown, player profile popups, chat, mail, or towns occupied by another player. Regressions in these flows, such as points being granted twice, a shield that lets messages through, or a compensation mail whose reward never reaches the bag, would go unnoticed. I want scenario tests for each flow. Each should check both what the player sees and the server-side account state.

The class already has helpers I can build on: NewPlayer to create the scene's own account, Other to connect a second client as a Peer, and the Play harness with Run, WaitFor, Wait and Shown. The existing tests probably exercise basic friend requests. The richer social features have no scenario coverage. Each test runs its own Play instance (h2 to h5), so they stay independent of each other.

Several scenarios need an established friend first. That takes a request from the peer and an acceptance from the player, so I'll factor it into a small static Befriend helper. The peer sends ID_Friend_Want. The player answers through NetSocket.mSender with ID_Friend_Add for that account's id, and the peer then receives the Msg_Friend confirmation. I could create the friendship by editing server state directly, but going through the real messages also exercises the accept path. It leaves both sides consistent, which matters when the later greeting and private chat steps rely on it.

For greetings, the first click must show the friendPoint tip with +10 and deliver a "#hello#" mail to Bob. The second click must show the UI_FriendTalk cooldown tip, and friendPoints must stay at exactly 10. That equality is what pins down "once per cooldown". The same test opens the three profile variants: from the friend list, from a pending want (where btnAdd should clear friendWants), and from the push list using Cid, who only sent a request.

Chat covers the most edge cases. A world line carrying a "card#..." payload should render as a shown-cards entry that opens both cards by name. Sending to world must reach Bob with a "world#" prefix. The horn checkbox must cost 5 rmb on both the server account and UI_MyInfo.selfInfo, so client and server agree. With shield on, me.shield must be true and Bob's world line must not appear. Private chat must reach Bob with my id. After Bob disconnects, the UI_Chat_err tip should appear instead of silent loss. The "@add:101,3" cheat must update both me.bag and UI_Bag.mBagList.

Mail runs read, reply, delete and claim. An incoming mail shows the mail_new icon and marks read on open. Sending a reply with empty fields must show UI_mail_error. A valid reply must arrive with from set to "Ann". Deleting leaves an empty list. Compensation comes from play.server.Maintenance with a fixed date, so the content string is deterministic. Trying to delete that mail before claiming must show UI_Mail_sys6. Claiming must put item 903 in the bag and remove the mail.

For the occupied town, I seed a TownStay on my account before starting the game, owned by Bob, holding my third team card, with since set 200 seconds back. I also set that card's state to 2. The remaining time then reads 1:56:, and I match only that prefix so the seconds can drift. After asking to leave and confirming, stays must be empty, the client card state must return to 1, and Bob must no longer be listed. No production code has to change for these tests. If an assertion fails, it exposes a real bug in that flow.